Locking a cookie's domain does not survive a restart when the lock storage folder did not exist yet, and unlocking a domain leaves its cookies still marked Locked. Locks should persist from the first run, and unlocking should clear the mark.

When `CookieIsAjar` finds no jar folder, it creates the folder and returns straight away. That leaves the `path` field pointing at the folder, not at `JarFile` inside it, so saving the locked domains probably goes to the wrong place. Letting the method fall through fixes this: once the folder exists, `path` gets the file name appended, and the missing-file check still returns false. The second fault is in `Bake`. It only ORs flags into `cookie.State`, so when `Remove` or the window's `ChangeLocks` rebakes a cookie, the old Locked bit stays set.

I considered clearing only the Locked bit. Resetting `State` to 0 at the start of `Bake` is simpler and fits the fact that every state is worked out again from scratch. I still need to check that `Bake` really sets every flag it should, such as Raw and Crispy, so that nothing else is lost by the reset. The tests should cover two things. A lock made on the first run, then saved, must be read back by a new `Oven`. A cookie that is locked and then removed must return to its exact earlier states, for example Stale | Raw | Crispy.